The codebase is full of redundant casts. There are int casts on UIPhase enum comparisons, casts on generic AddComponent/GetComponent results that already return the right type, and byte casts on literal arguments. They add noise and hide intent. The goal is to strip them out across the project with no change in behaviour.

In ShopList, the tween-finished callback compares UISystem.getUIPhase() against (int)UIPhase.IN_ANIMATION. The same pattern shows up in TARewardRobotSystem. Now that getUIPhase compares directly against the enum (probably because it returns UIPhase), the int cast is just clutter. I'll compare getUIPhase() directly with UIPhase.IN_ANIMATION. Before relying on that, I still need to confirm the return type everywhere it's called, because an enum compared with an int would not compile. The assignment UISystem.PHASE = 0 stays as is. Separately, newTurret.AddComponent<Status>() already returns Status, so the (Status) cast can go.

This is the same cleanup as the GetComponent<EnemyResourceUI> cast and the (byte)0 passed to setModeAndTarget elsewhere. A literal 0 converts implicitly to byte, so overload resolution is unchanged. There is no runtime behaviour to test. A clean build, plus a quick check that the shop close animation and turret placement still work, is enough.